The ArtNetSend interop class declares its libc allocator imports under the managed names `@new` and `delete`, even though they bind to `malloc` and `free`. Every reader of NewZeroed, node teardown or DisposeActorData has to remember that "new" here is not C++ operator new and "delete" is not a C++ delete. The `@` escape makes it look odder still. I'd like the C# method names to match the C functions they call, so the allocation and release paths read as what they are. The native behaviour should stay exactly the same.

Right now the class imports two libc entry points through DllImport, with EntryPoint set to "malloc" and "free". On the managed side they are named `@new(uint)` and `delete(void*)`. The entry points are right, so native behaviour is fine. The only problem is the managed names, which suggest C++ operator new/delete semantics the code doesn't have. NewZeroed calls `@new` and then zeroes the block byte by byte. The node disposal path calls `delete(node)` after CloseNode and removing the node from sNodes. DisposeActorData calls `delete(inActorData)`. A reader might reasonably worry that memory from malloc is released through a C++ delete, or the reverse, when in fact both ends go through the C heap.

The fix is just renaming the two extern declarations to `malloc` and `free` and updating their three call sites in this file. I won't touch the EntryPoint strings, calling convention, SetLastError, or the other attributes, so the P/Invoke signatures stay identical. Since the method names now equal the entry points, EntryPoint becomes redundant. I'll leave it in anyway, to keep the declarations uniform and explicit. I'm not wrapping them in a helper or changing NewZeroed's loop, because this is a naming problem and not a behavioural one.

The class is partial, so other parts of ArtNetSend, or other files, may still call `@new` or `delete`. I still need to search the project for those names and update any callers, or the build will break. Members named `malloc` or `free` could also already exist in another part of the partial class and collide. A test only has to show the renamed imports still bind: allocate a block through NewZeroed, check that every byte is zero, then release it with free without a crash. Exercising node creation and disposal would cover the free path as well.